The login endpoint, api/Kullanici/Login, takes the user code, password and branch id as a GET query string. That puts passwords in URLs, where they can end up in logs, proxies and browser history. Login should take these values as a POST form body instead. The tests that drive login need to follow that change.

Today the controller's Login action carries HttpGet and binds kullaniciKodu, sifre and subeid from the query. The mobile login test calls it three times with GetFromJsonAsync and a URL that includes the password: the correct password, a wrong password, and a different branch (subeId + 1). I'm switching the action to HttpPost and marking each parameter FromForm. Form-encoded data fits a login form better than a JSON body, and it keeps the three simple parameters without needing a new request type.

In the test, the three GETs stop working once the route accepts only POST. I'll add a small local Login(sifre, subeid) helper that posts a FormUrlEncodedContent with those three keys and reads the Yanit<List<LoginExtend>> back. That keeps the three cases short and identical in shape, and subeid has to be sent as a string. The assertions stay as they are: exactly one row with the right ID for the valid login. The wrong-password and other-branch cases are still checked against their results. Other callers of Login, possibly a GirisliIstemci helper or client apps, probably also use GET and need a look.